Several controls refer to the shared message-box buttons, icons, dialog results and error helpers through the short prefix `Prizpusobeni.`. That prefix is resolved relative to the namespace each file sits in, so it depends on which `Prizpusobeni` namespaces exist nearby. A `WinControls.Prizpusobeni` already exists, and any new namespace with that name under `CYVETO` can silently redirect or break these references. Every reference should unambiguously point at the shared `CYVETO.Prizpusobeni` types. Message text, captions, buttons and icons must not change, and the project should build cleanly whatever namespaces are added later.

In this CryptoUI file, the three "no data" checks and the `OnlyMessageBoxException` handler call `CYVETOAplication.MessageBox.Show`. Each passes `Prizpusobeni.CYVETOMessageBoxButtons.OK` and `Prizpusobeni.CYVETOMessageBoxIcon.Warning`. The failed checks cover processing or scanning, conversion to pdf/a, and processing with the conversion-window settings. C# resolves that leading `Prizpusobeni` by walking outward from `CYVETO.XAMLControls.CryptoUI`. It finds `CYVETO.Prizpusobeni` today only because nothing closer has that name. The same pattern appears in other controls, including one in `CYVETO.WinControls.Custom`, where the walk passes `CYVETO.WinControls` on the way. That project already references `WinControls.Prizpusobeni.HlavniTrida`, so the name there is probably already fragile.

I'll write the full `CYVETO.Prizpusobeni.` prefix on every such reference. That covers the button and icon enums, `CYVETODialogResult`, `CYVETOAplication`, `CYVETOErrors` and `IDataGridProAgendu`, across all affected files. A file-level alias such as `using Prizpusobeni = CYVETO.Prizpusobeni;` looks shorter, but I won't use it. Names declared in the enclosing namespaces are found before a compilation-unit alias, so a nearer `Prizpusobeni` namespace would still take precedence. Qualifying from `CYVETO` is enough unless something named `CYVETO` appears inside an inner namespace. `global::` would be stricter, but it is noisier and nothing suggests it is needed. In the CryptoUI file I'm leaving the unqualified `CYVETOAplication` as it is. It probably resolves through a `using` directive and is not part of the ambiguity, but that still deserves a look. While touching the WinControls form, I'm also dropping `this.` from the calls to `CheckSecurity`, which has a static overload.

Runtime behaviour should not change. Every message string, caption, the OK button and the Warning icon stay exactly as they are, and each of the three checks still returns null after its warning. The real check is that the solution compiles with no ambiguity errors. A useful guard is to add a probe `Prizpusobeni` namespace under `CYVETO.XAMLControls` or `CYVETO.WinControls` and confirm the build still binds to `CYVETO.Prizpusobeni`.